The CSA S16-2014 connection equation classes log their working through the design framework's equation-logging call, but they still call it with outdated argument names and an outdated priority value. They also import a shapes-components namespace they do not need. These files should build against the current framework again and drop the extra dependency. Every equation must keep logging exactly the same formatted text, placeholder values and clause reference, in both the times-factor and plain branches. Every equation must also log at the priority level the framework now uses for these checks.

In this equation class, the result is written to the log in one of two branches, chosen by `MustApplyTimesFactor(TimesFactor)`. One branch wraps the expression in `{7} * (...)` with the factor as an extra value. The other has no factor. Each branch calls `AddEquationToLog` with four named arguments: `equationstr` for the template, `tokens` for the string array of markers, display names and formatted quantities, `reference` for "MCSA Cl. 2.4.6.1.2 (a)", and `priority` set to `EQuationPriority.CheckEffective`. The file also has `using Bentley.Structural.Shapes.Components;` at the top, and none of the lines I'm touching use anything from it.

Named arguments in C# bind to the declared parameter names. So if the framework's logging method now declares `EquationFormat`, `Values`, `Reference` and `Priority`, as the sibling equation files suggest, every call here stops compiling. The priority value is similar: these CSA equations are moving from `CheckEffective` to `EQuationPriority.Medium` throughout. I'm assuming `Medium` is the level these intermediate capacity equations should now report at. I still want to confirm in the enum that nothing downstream filters on the old member in a way that changes what gets displayed.

I'll keep named arguments and only rename them. I won't switch to positional arguments. The templates rely on careful placeholder numbering, and the comment above warns that adding a token means renumbering both templates. Naming each argument keeps the call easy to read next to that warning. I could instead add an overload in the framework that accepts the old names, but that would leave two spellings of the same API alive. The other CSA equation files are being updated the same way anyway. I'll also drop the shapes-components `using` here. Before I do, I need to check that nothing else in this file resolves a type through that namespace. If something does, the build will tell me.

The template strings, the token arrays and the reference text must not change by a single character. The only edits are the argument labels and the priority value. In the times-factor branch, `TimesFactor.ToSmartString()` still sits at index 7 and `Result` at 16. In the plain branch, `Result` sits at 15. This work covers several sibling files that share the same pattern, including the one that calls `EqEquation.MustApplyTimesFactor`. Other equation classes that are changing elsewhere probably need the same treatment. I'll grep for any remaining `equationstr:` or `CheckEffective` uses before I call it done.

A test should run this equation twice, once with a factor that triggers `MustApplyTimesFactor` and once with one that does not. It should check that the logged entry matches the expected formatted text exactly. It should also check that the reference reads "MCSA Cl. 2.4.6.1.2 (a)", that the priority is `Medium`, and that the returned `Result` is unchanged.